The riot mission leaves its riot vans behind. During a riot the LSPD vans spawn with sirens on, but nothing tracks them afterwards. Once the riot ends they stay in the world as persistent entities, and when the script is aborted they are not cleaned up either. The vans should be released to the game when the riot is won, the same as the officers, and fully removed on abort. Separately, a missing officer entry should no longer crash the per-frame officer cleanup.

Right now each wave creates a Riot vehicle with World.CreateVehicle, turns on its siren and seats a Swat driver in it. Only the driver goes into the static COPS list. The local variable is the only reference to the van, so neither the riot-ended branch nor OnAborted can reach it. OnAborted deletes the tracked officers and the station blip, and the end-of-riot block deletes start_blip and resets Mission.already and IsMissionPlaying. The vans are left persistent in both paths.

I'll keep a static VANS list next to COPS and add each van the moment it is created. On abort, every van is deleted and the list is cleared, which matches how officers are handled. When the riot ends, I mark each van as no longer needed and clear the list rather than deleting it. The vans sit where the fight happened, so letting the game stream them out avoids cars vanishing in front of the player. A test should check that the spawned vans are persistent while the riot runs and none are afterwards. It should also check that no Riot-model vehicle survives an abort.

The per-frame officer sweep has a real bug. Its condition accepts cop == null, and the blip removal guards against null, but then it calls cop.MarkAsNoLongerNeeded() without a guard. A null entry, for example from a spawn that gave no ped, therefore throws instead of being removed. A null-conditional call lets such an entry simply be dropped from COPS, and I'll reword the comment to match. The test can push a null into COPS before the ending frame to pin this down.